The wizard test for the legacy network-transfer plugin gets its data set in late. It sets the size unit and transfer size only after the network steps, on a separate step, so it misses how the wizard really carries a data set through. The test should give the data set up front. It should then confirm that the later transfer step picks up that size, so the reported use comes from the full flow.

Right now the test clicks through from gbStep1. It picks a custom bandwidth and sets bandwidth, latency and packet loss. Only on the step after that does it set cbDataSetSizeUnitOfMeasure to "GB" and type 100 into nudNetTransferSize by hand, then move on to gbStep5. That way it never checks that the data set size entered on the first screen flows forward. It also recalculates with the transfer size put in directly rather than carried along.

I'll move the data set entry to the first step: "GB" on the unit combo and 100 on nudDatasetSize, set before the first Next. Every network input then recalculates with a known data set. At the later step I'll drop the manual typing and the extra Next. Instead I'll assert that nudNetTransferSize already holds 100. Typing the value in again would hide whether it propagated.

A comment should say the data set is given first. It should also say the final step recalculates last and reports use with the scenario's systems, since no scenario model runs under Mono. The existing throughput arithmetic asserts (10 MB/s versus the 2 MB window over 50 ms) should still hold. They don't depend on where the size was entered, but I should rerun them to be sure.